The report view and download handlers build the `.txt` path from the name in `lblFileName`. A name that contains folder parts such as `..\` or `sub/` makes them read or redirect to files outside `AGReports`. Both handlers should only ever use files directly inside that folder.

Both handlers join `Server.MapPath("../AGReports/")`, the raw `lblFileName.Text` and ".txt", then check `File.Exists`. The download handler also builds a relative URL from the same raw text for `Response.Redirect`. Any directory component in the label is carried into both, so the existence check, the file read and the redirect can all resolve outside the reports folder. I want one rule in all three places: keep only the final name segment. So I run `System.IO.Path.GetFileName` over the label text with ".txt" already appended. That keeps the extension and drops everything up to the last `/` or `\`. Putting it in the redirect as well keeps the URL pointing at the same file that `File.Exists` checked.

The empty-name guard still tests `lblFileName.Text.Length`, so an empty label is still refused. A label ending in a separator now reduces to just ".txt", which probably fails the existence check and falls through to the else branch. `GetFileName` may throw on invalid path characters. In the download handler that lands in the existing catch; for the first handler I still need to look at whether its path building sits inside a try. Tests should pin down three things. A plain name resolves unchanged. Names prefixed with `..\` or a subfolder resolve to the last segment inside `AGReports`. The redirect target matches the checked file.